The scene-building code makes its list-row prefabs in two steps. It builds the row first, and then a separate statement or helper finds the row's component again and wires its button to a method. This happens for the equipment list, the item list, both shop lists and the equipment buy and upgrade rows. Each of these repeats the same GetComponent-and-Wire boilerplate, and the two shop rows have a one-off helper just for it. I want every row's press wiring to be declared where the row is created, in one line and one consistent form. The rows should behave exactly as they do now.

Right now `Row<T>(name)` makes a prefab, adds an Image, a Button and the component T, and returns the GameObject. Wiring happens afterwards, at each call site. SoubiContent gets wired to "PressSelf" on the prefab itself. ItemContent is wired through its `itemButton` to "PressUse". The SoubiShopContent and SoubiKyokaContent rows are wired through `buyButton` to "BuySoubi" and "KyokaSoubi". The two shop lists go through `ShopRow`, which wraps `Row<ItemShopContent>` and wires `itemButton` to "PressBuy". In every case the caller has just thrown away the component it created and has to call GetComponent to get it back, sometimes twice in one expression.

The cause is simply that `Row` drops T after calling `Add<T>`. So I'll keep the result of `Add<T>` in `Row`. I'll give `Row` an optional method name plus an optional selector from T to the Component whose GameObject carries the button. With no selector it wires the row's own GameObject `g`, which covers SoubiContent. With a selector, say `r => r.itemButton` or `r => r.buyButton`, it wires that button's GameObject. Wiring happens only when a method is given, so callers that pass nothing keep today's behaviour. The target of the wire is always the row component itself, and that matches every existing call.

I could instead keep `ShopRow` and add sibling helpers for each row type. That multiplies one-purpose functions, though, and the pattern is really just "which button, which method". One generic parameter pair covers all five cases. Once it's in place `ShopRow` has no callers and can go, and both shop panels call `Row<ItemShopContent>` directly with "PressBuy". I'm not passing an argument string through `Row`, because none of the row wirings use one. If a row ever needs one, that can be added then.

There's an ordering edge case. The selector reads a field such as `itemButton` right after `Add<T>` returns. So `Add` must already have run whatever fills those sub-objects, which the old code relied on too, since it read the same fields after `Row` returned. The old code did the SoubiShop wiring after the panel's `Add` callback had finished. Now it happens inside the callback. The prefabs don't depend on the panel, so that should be equivalent, though I'll glance at `Add`'s filling logic to confirm nothing is set later. After this change `System.Collections.Generic` is no longer needed in this file, if `ShopRow` or these wirings were its only users. I'll check and drop it, leaving the `System` import, which `Func` needs.

Separately, the console program's `Call` builds the "target args" display string twice for its two error messages. Hoisting it into one local is a small tidy-up in the same spirit. The message text stays the same.

For testing, the behaviour to pin down is that each row prefab still ends up with exactly one persistent listener on the right button, pointing at the row component and the right method. That means SoubiContent's own button calls PressSelf, ItemContent's itemButton calls PressUse, both shop rows' itemButton call PressBuy, and the soubi shop rows' buyButton call BuySoubi and KyokaSoubi. Driving those presses through the console's Call path on each screen would confirm nothing regressed. The main thing to watch for is a "no button for … on screen" message that wasn't there before.